The episode tests each define their own helpers for reading the current scene, reading an animator's clip state and tapping an object by name. Their behaviour has drifted apart, especially in how a missing object is handled. The tests should share a single version of these helpers so they behave the same everywhere.

Episode5Tests has private Scene, State and Tap. Episode4Tests has its own copies, and its Tap returns nothing and asserts inside. AppisodeTest exposes protected State and Tap, and that Tap skips the null check Episode5Tests does before calling Host.Press. All of these derive from LauncherTest, so I'll move one protected static copy of each there. Tap will return false when the object is missing or takes no press, which is the Episode5 form. I prefer that over Episode4's asserting variant because callers that expect a refusal can use it too.

The Episode4 call sites then need to become Assert.True(Tap(...)) so they keep failing when a tap is refused. AppisodeTest subclasses now get the null check for free. Episode5's private copies have to go, because they would otherwise hide the shared ones. In the tests, a tap on a disabled object should give false rather than throw, and a valid tap should still advance the scene.